Element slots in the trace visualisation are still reached through the short member name `cc`, while the rest of the code now uses `Info.Items` for the same per-element array. The change-detection path here needs to use that name too, so the project builds and reads the same way everywhere.

The change-detection method reads the 32-bit update counter, then fetches the element slot with `this.Data.Info.cc[acb]` and compares its stored `agu` against the counter. The comment above it still names the path `Data.ca.cc[acb]`. Elsewhere, the same lookup has moved to `Data.Info.Items[acb]`, with `VisuElement2` as the element type. The `ChartMath` helpers have also been given readable names there. Probably `cc` no longer exists, so this spot has to follow.

I only rename the access to `Items` and fix the comment so it names `Data.Info.Items[acb]`. I could keep an alias called `cc`, but that would leave two names for one array. Indexing, the `acb` bounds assumption and the snapshot mode comparison that follows stay the same. Any other remaining `cc` or `ca` uses still need a search. A test should confirm this method reports a change exactly as before, for both a differing `agu` and a mode switch.